The nav-graph cleanup and region-labelling code uses names that get in the way of reading it. The merge-area growth helpers are all called "BigLuck", their node lists are "bigGuys", "containedBig", "newGuys" and "newBoys", and the breadth-first ID replacement keeps its state in "liifo", "haset", "doned", "gni" and "cn". Anyone debugging pathfinding has to work out what each of these means before they can follow the logic. I want these methods and locals renamed to say what they hold or do, with the doc comments updated to match. Behaviour must stay exactly as it is.

The merge step starts from the biggest node's area and loops on a grow helper. That helper tries adding one column on the right, then on the left. Each new column must come with one extra row below, or failing that above, and every new cell must be walkable. The check helpers walk a column or a row and collect any NavGraphNode they pass into a list. The caller keeps a deduplicated list of every node the box touched, adds the biggest node to it, and widens the bounds so each of those nodes is cleared and rebuilt in full. Separately, ReplaceIDsConnected is a breadth-first walk built from a LinkedList used as a queue, a HashSet of nodes waiting in it, and a HashSet of nodes already visited.

None of this is broken. The trouble is that the names describe nothing. "BigLuck" tells a reader nothing about growing a rectangle, and the lists that all mean "nodes this box overlaps" go by four different names. The ID walk's "liifo" suggests LIFO, but the code adds to the end and takes from the front, so it is really FIFO, a queue. That name is actively misleading, and the comment above ReplaceIDsConnected has to mention "haset" and "doned" just to explain them.

I'm renaming rather than restructuring. The code hints at bigger cleanups: the left and right column checks are near copies of each other, as are the top and bottom row checks, and the unused locals hAdd, hRemove, dAdd, current and llnLast could be dropped. Merging the near-copy helpers or reshaping the loop would mix real edits into what should be a change anyone can verify by eye as behaviour-preserving. So I'm renaming only. The helpers become CleanupMergeAreaGrow, CleanupMergeAreaGrowVertical and CleanupMergeAreaCheck{TopToBottom,LeftToRight}{Left,Right,Top,Bottom}, and every node list becomes foundNodes, or mergedNodes for the accumulated set. In the walk they become queue, queued, visited, next and neighbour. I'm leaving the unused bool locals alone for the same reason.

The risks are mechanical. Every call site of the renamed private methods has to change together. They are private and I believe they're only called inside this group of methods, but I'll search the project to confirm nothing else, such as reflection or a partial class, names them. The ref parameters must keep their order. The Clear() calls on failure must now target foundNodes, which is the same list object the caller passes in. If they didn't, a failed right-side attempt could leak nodes into the left-side attempt. The two doc comments that name parameters ("newGuys is emptied", "haset ... doned") need rewording, or they will point at names that no longer exist. I also need to check that the new local `next` doesn't shadow anything in scope. It doesn't inside this method.

Ordering must not change either. The walk still removes from the front and appends to the back, skips neighbours that already carry the id, and checks queued before visited. Growth still tries right before left and bottom before top.

A test should pin behaviour, not names. On a small map with a known layout of walkable cells, running the merge cleanup should produce the same set of rebuilt nodes and the same final bounds as now. That includes a case where the right column is blocked so the left is tried, and one where bottom fails and top succeeds. For ReplaceIDsConnected, a graph with a cycle and a neighbour that already has the target id should end with exactly the reachable nodes relabelled, each visited once.